The auto-connector, the connection page and the header each use their own names for "connected" and for the NCP types. The auto-connector writes one status value, the connection page writes another, and the header checks for a third. As a result, a connection made by auto-connect may not show as connected in the header, and may not be restored when the connection page reopens. The emulator and serial-port NCP types are also named differently in each place. I want one shared set of status and NCP-type values so every part of the app agrees on whether a client is connected and over which NCP.

Today `ConnectionAutoConnector` works like this. It returns early when the client's record already has `ConnectionStatus == STATUS.CONNECTED`. In emulation mode with no listed device, it tries `NCPTYPE.EmulationNCP` on `EmulationPort`. Otherwise it takes the first device's port and tries `NCPTYPE.EncoderNCP`. If that fails, it disconnects and tries `NCPTYPE.EncoderNCPCoordinator` on the same port. The communication check is skipped for the emulator. On success, `CompleteConnectionAsync` writes `STATUS.CONNECTED`, the NCP name and the port into the record it gets from `GetOrAdd`.

The other readers and writers of that record use different names. The connection page writes and checks `STATUS.CONNECTION_OK`, and the header's connected check compares against `STATUS.OK`. So the same "connected" state has three spellings, and a record written by one path is probably invisible to the others. The NCP types have the same problem. The connection page maps the emulation port to `NCP_DALLEREL_QUADRO_EMULATION` and everything else to `NCP_AC_SERIAL_PORT`, while the auto-connector uses its own `EmulationNCP`, `EncoderNCP` and `EncoderNCPCoordinator`. The shared enums probably settle on a single vocabulary: `STATUS.StatusOk`, and `NCPTYPE.Emulation_Quadro_NCP`, `TELTANOR_NCP` and `Quadro_NCP`.

I want every caller to use those shared values directly. I don't want a translation layer, or a status check that accepts several equivalent values, because either one would keep the drift alive. The mapping follows what the connection page already does. Emulation becomes `Emulation_Quadro_NCP`, the same type the page picks for the emulation port. The first serial attempt becomes `TELTANOR_NCP`, the page's default for a real port. The coordinator fallback becomes `Quadro_NCP`. The NCP name stored in `NCPstr` now comes from these types, so I need to confirm it matches the names the connection page's NCP selection expects. That way a restored connection shows the right choice.

The behaviour of the auto-connector itself should not move. It keeps the same early return for an already-connected client. It keeps the order of attempts and the disconnect between the two serial attempts. It keeps the emulator's exemption from the communication check and the `GetOrAdd` write. Local names such as `connectedWithEncoderNCP` and the comment about the failed attempt can stay as they are. The connection page, the header and the main shell also have to switch to the shared values. In the header, the tooltip's `Position.BottomCenter` needs full qualification with its Syncfusion namespace, probably because another `Position` name now resolves in that namespace.

Tests should cover several cases:
- A successful auto-connect leaves `STATUS.StatusOk` in the record.
- The header then shows the client as connected, and the connection page's restore path treats it as connected.
- A second auto-connect call returns true without trying any NCP.
- In emulation mode with no listed devices, the attempt uses `Emulation_Quadro_NCP` and skips the communication check.
- On a real port, a failed `TELTANOR_NCP` attempt is followed by a disconnect and then a `Quadro_NCP` attempt.